Entering an account number on a journal line in the draft entries editor has to keep working while the row cells are wired to the editor differently. A known account should fill in the line's VAT type, and an account number that is not on the list should produce a clear "Finanskonto … findes ikke" message. Nothing guards this yet, so it could break without anyone noticing.

DraftEntriesEditor renders each line through a row component. Today it hands that row only a few callbacks, such as OnPasteBlock and OnSelect. The cell handlers SetAccount, SetCurrencyAsync, SetCurrencyAmount and SetDateAsync are private, and so are the helpers the cells read: ActorCaption, RowClass and Missing. I could add one EventCallback per handler, but that would mean a long list of attributes that grows with every column. Instead I pass the editor to the row as an Editor attribute and make those members internal, so the row calls them directly.

Moving the wiring like this can quietly break a cell, so first I want a test on the account cell. It goes through the rendered editor. It stubs the VAT types, the financial account setup and an empty draft page, then changes the account input to 1000 and expects the VAT select to hold type 1. Then it types 9999 and expects the "Finanskonto 9999 findes ikke" text in the markup. The DraftSummary flags given are probably the ones that let the VAT type follow the account; that still needs a look.